The summary table builder reads the tip-wedge factor of safety from each stage's soil settings through the old abbreviated `FS` member. The soil settings now name that value `FactorOfSafety`, so this code no longer matches and may not build. The summary must keep reporting the same minimum tip-wedge safety factor across calculated stages.

In both the multi-stage and single-stage paths, the builder starts `FS` at 9999. For each stage where `CheckTipWedge` and `IsCalculated` are true and the soil settings' safety factor is at least 0.01, it sets `DoubleAssigned`, copies the value into `TempDouble`, and keeps the minimum. The trouble is only the member name. The soil settings' short `FS` is now `FactorOfSafety`, in the same way the search limits' `DX` is to become `DeltaX` elsewhere. The fix is to point both reads at the new name and leave the logic alone. The local variable `FS` in this module is separate and keeps its name.

The 0.01 threshold, the 9999 sentinel and the mixed use of `And` and `AndAlso` all stay as they are. I am not changing behaviour here. Any other reads of the old soil-settings member probably need the same rename and still need a look. A test should pin down that a set of stages with known tip-wedge values yields the same minimum as before, and that stages below 0.01 or not calculated are skipped.